The custom field values page doesn't work against the CustomField controller. Its grid can't load the field's values. Its Delete button (method "DeleteValue") is rejected with "No such action on the chosen fields." Codes edited in the grid can't be saved, and the New button has no page to open. The Reload button also always goes to field 1. I want the values page to list, delete, save edited codes and create values for the field it shows, and for the selected parent value when there is one.

Today IdsProcess accepts only "Delete" and, for each id, calls _service.DeleteField. The values page's delete button posts method "DeleteValue" to the CustomField controller, so it falls into the error branch. I'll make IdsProcess accept both names case-insensitively. A flag picks DeleteFieldValue or DeleteField per id. That keeps one bulk endpoint, which ManageValuesViewModel.IdsProcess names, and avoids a second action that would repeat the error handling. Any other method still returns the same error, and a null ids array still yields an empty result.

The grid reads through ManageValuesViewModel.CustomKeyFetch, so I need that action. It takes fieldId and an optional parentValueId (0 meaning no parent) and returns rows from GetFieldValues. Each row gets ValueId, ID carrying the code the grid edits, Description, and an Extra column with "Active" or "Inactive". The response is wrapped as data/total. The Save button posts parallel ids and codes arrays. For each one I load the existing value with _GetExistingValue, set Code and UserModified, and merge UpdateFieldValue's result. This assumes codes is at least as long as ids. A mismatch would throw, and that edge probably needs a look. What _GetExistingValue does with an unknown id also still needs checking. New opens a NewValue view built by _BuildCreateValueModel.

In the view model I add CustomFieldID, CustomFieldTitle (the field name plus " / " and the parent when there is one) and CustomFieldListType, so the view can pass the real field id to Reload. Tests should check that "DeleteValue" routes to DeleteFieldValue and "Delete" to DeleteField, that an unknown method errors, and that the fetch result's shape and Active/Inactive mapping are correct. Save should be checked to apply codes[i] to ids[i].